Several test classes repeat the same steps to start a level and fire dinos at the boss's head. These include setting the level, loading the scene, waiting out the countdown, and tapping the head point once a second. The copies should be shared so every test plays a level the same way.

Today LevelTests has its own private Play and Shoot helpers and a private Head point at (6, 2). ScoreTests, CollectionTests and AchievementTests each write out some of the same steps by hand: PlayerPrefs.SetInt("Level", ...), Load, Engine.Run(4.5f), and a loop of Engine.Tap(new Vector2(6f, 2f)) followed by Engine.Run(1f). All of these classes derive from Game, which already owns Load. So the natural home for these helpers is the Game base: a protected Play, a protected static Shoot and a protected static readonly Head. I could have made LevelTests' helpers internal and called them from the other classes, but that couples unrelated test classes.

Each caller needs a close look. In ScoreTests, Play would run the 4.5 s before Find<GameOverCountDown> rather than after. Since Find only looks the object up, this is probably harmless, but it needs checking. CollectionTests now sets Level to 1 where it did not before. AchievementTests keeps its own countdown setup and only uses Shoot. The existing tests should pass unchanged.